The alarm map in the viewer always downloads its tile from the public OpenStreetMap tile server, and that address is fixed in code. Operators on closed networks or with their own tile mirror cannot use the map, and tests cannot serve a local tile. The tile source should be configurable through the MELVALIA_MAP_TILES environment variable, with OpenStreetMap staying the default when it is not set.

Today `AlarmMap.RenderAsync` works out the tile x and y at zoom 16 from the latitude and longitude. It then builds the tile address as a fixed OpenStreetMap string, so the only way to change the source is to rebuild. I want the address to come from the MELVALIA_MAP_TILES environment variable and be read once into a static field. An unset or empty value falls back to the current OpenStreetMap address. I write the value as a template with {z}, {x} and {y} placeholders and fill them with plain string replacement. That is the usual tile-URL form, and it lets a mirror use any path layout. A setting without placeholders would simply fetch the same tile every time, which I accept. The existing timeout, user agent and error handling that returns null stay as they are.

Because the value is read in a static initializer, it is fixed the first time `AlarmMap` is touched. A test therefore has to set the variable before anything renders a map. I should probably check that no other test reaches the map first. The test should serve a white tile from a local listener and confirm the requested path for a known coordinate, /16/39614/20488.png for 55.75, 37.61. It should also check that the red marker lands at the expected pixel of the result.